A CutEXRecord's program ID is not visible through a plain CutRecord reference. Code that treats the record as its base type reads a different ProgramId than the one the extended record was given or copied. The ID should be the same whichever way the record is viewed. Otherwise the program link is lost or reads wrong.

Right now CutEXRecord declares its own ProgramId property with its own _programId field. That property hides the ProgramId on CutRecord, so there are two separate values. The copy constructor sets only the derived one, after copying the base fields. Anything that reads the record as a CutRecord sees the base value, which probably stays at its default. That is the mismatch. I could make the base property virtual and override it. But that changes CutRecord's contract, and I haven't checked its serialization attributes yet. The smaller fix is to drop _programId and have the derived getter and setter forward to base.ProgramId. Then there is one storage slot, and the [DataMember] on the derived property stays where it is.

I still need to check how the data contract serializer treats the base's member of the same name, since both may be serialized. I'll update the doc comment and the comment in the constructor. The round-trip test's field comparison should now also assert that ProgramId matches.